Several measured physical constants in the Physics class carry extra trailing digits, so they are not the published values. Examples are NewtonianGravitation reading 6.6742867E-11 and ElementaryCharge reading 1.60217656535E-19. Any calculation using them is slightly off and claims false precision. They should hold the correct central values.

Right now the measured constants NewtonianGravitation, Planck, ElectronRestMass, ElementaryCharge and BohrRadius each have a mantissa that runs a few digits too long. The extra digits look like the standard uncertainty that is usually written in parentheses after a value, such as 6.67428(67), run onto the end of the number. That reading fits every case: 6.67428 followed by 67, 6.62606896 followed by 33, 1.602176565 followed by 35, and 5.2917721092 followed by 17. ElectronRestMass only picks up a single trailing 4, which is probably a cut-short uncertainty. So these are copy errors, not rounding choices, and the fix is to drop the trailing digits so each constant holds the central value: 6.67428E-11, 6.62606896E-34, 9.10938291E-31, 1.602176565E-19 and 5.2917721092E-11.

I am not adding separate uncertainty fields. Nothing in this class asks for them, and the summary says each value is in the SI unit noted after it. Derived values elsewhere that were computed from the wrong digits probably need to be looked at and updated as well. A test should check each of these constants exactly against its corrected literal, so the uncertainty digits cannot slip back in.